The builder for the topic-specific action handler arguments is incomplete. Callers cannot set the web client, the config manager, the property manager or the desktop clients. They also have no way to finish the builder and get an immutable value back. Code that constructs these arguments through the builder is therefore stuck. It should be possible to set those four values fluently and then obtain the finished value. If a required attribute was left unset, building should fail with a message that names the missing attributes, matching the other immutable models.

The immutable args class already compares all ten attributes in its equality check: fuego data, UE data, request info, topic controller, transaction context, data store provider, web client, config manager, property manager and desktop clients. Its builder still lacks setters for the last four and lacks the terminal build step. The class and its builder are declared partial, so I plan to add a partial Builder block that fills in only what is missing. I will not rewrite the existing builder. Sibling models that get the same treatment follow this shape as well: the call-KE task result, the init-job task result and the explainable-calcs model.

Each new setter stores its argument in a pending field (pendingWebClient, pendingConfigManager, pendingPropertyManager, pendingDesktopClients) and returns the builder so calls can chain. The build method checks initBits. If it is not zero, build throws IllegalStateException carrying formatRequiredAttributesMessage(), the same as the other builders. Otherwise it passes all ten pending values to the constructor, in the order the equality check lists them. I am assuming the pending fields, initBits and the message helper already exist in the other half of the builder. That, and the exact constructor signature, still need a look.

These four setters do not clear any init bits. That is probably right if these attributes are optional, but I should confirm it against how the required bits are defined. A test should build an instance with every attribute set and check that the fields round-trip through the accessors and equality. A second test should leave a required attribute unset and assert that build throws and that the message names that attribute.